The tool tiles on the select-tool screen send people to the wrong place. Each tile should open its settings page when the tool is already the current one, and the tool itself otherwise. Right now several tiles point at room names that no longer match the room bank. Examples are the bell, notes, timer, coin/dice, AI, sticks, groups, tallies, time-lost, hearts, noise meter, music box and transitions tiles. The Displays tile should open the clock routines display, not the plain clock view. Please make every tile land in its own settings room or tool room.

Most tile handlers in SelectToolView follow the same pattern. It calls NavigationManager.ShowOrRunWithPaywall, or ShowOrRun for sticks and tallies, with a room cast from numID, a view, a destination room chosen by isCurrentTool, and isCurrentTool itself. When isCurrentTool is true the first branch is used and the tool's settings room should open. Otherwise the tool room should open. The bug is that these destination values are a mix of old and inconsistent names. Bell uses SoundOptions and BellTool, timer uses Soundtimer and TimerTool, the AI tile uses AIFeaturesPage, the time-lost tile uses Time, and music uses a lowercase music. These probably no longer line up with the members of CurrentRoomBank, so the wrong room is recorded or the names don't resolve at all.

The room bank probably follows a naming scheme now: a something-Settings member for the settings page and a something-Tool member for the running tool. Examples are bellSettings and bellTool, timerSettings and timerTool, coinSettings and coinTool, groupsSettings and groupsTool, noiseMeterSettings and noiseMeterTool, and musicBoxSettings and musicBoxTool. The exceptions are AISettings with aiTool, and TransitionsSettings with TransitionTool. Those need to be spelled exactly as the enum declares them, so I will check each member against CurrentRoomBank rather than guess the casing. The brain-breaks tile is being moved to the same scheme, with BrainBreakSettings for editing and BrainBreaksTool for running. That keeps every tile consistent.

Notes is the odd one. Its first argument is NotesSlide rather than a cast numID, and both arms of its view conditional build a new ListView. For the destination I want notesSettings when isCurrentTool is true and Notes otherwise. That means the running notes room is named Notes, not a NotesTool member. The identical view on both sides looks strange, but it is not what this task is about, so I leave it alone.

I could map rooms centrally, for example by deriving the settings room from the tool room inside NavigationManager. That would be tidier, but it changes the call contract for every caller, and the enum names aren't regular enough to derive mechanically, as AISettings and TransitionTool show. Correcting the literal arguments in place keeps the existing split between ShowOrRun and ShowOrRunWithPaywall exactly as it is. It also keeps the behavior change small and easy to review.

The Displays tile needs a different view. It should construct DisplayClockRoutinesView instead of DisplayClockView, still targeting displayScreenTool with useTransition set to false. I am also dropping the await on NavigateViews. That leaves OnDisplaysButtonClick marked async with nothing to await, so the compiler will warn. I still need to look at whether NavigateViews returns a Task whose exceptions would now go unobserved.

A test should drive each tile with isCurrentTool true and false and assert the room passed to the navigation call. True must give the tool's settings member and false its tool member, for bell, notes, timer, coin, AI, sticks, groups, tallies, time lost, hearts, noise meter, music box and transitions. It should also check that sticks and tallies still go through ShowOrRun and the rest through the paywall variant. For Displays, it should check that a DisplayClockRoutinesView is handed to NavigateViews with displayScreenTool and no transition.